Several endpoints the desktop app talks to cannot be changed without rebuilding: the language list, content update, dictionary and install registration services, and the host used to check whether the machine is online. The minimum length a query term needs before it counts toward a search result's score is also fixed. Each of these should be settable through configuration, the same way the home page URL already is. When a value is absent, today's behaviour should stay, so existing installs are unaffected while test or mirror deployments can point elsewhere.

The configuration class already exposes settings as static properties. Each one reads a key through get and falls back to a built-in default when the value is null or empty; HomePageURL works this way. The online check, by contrast, calls GetHostEntry with a fixed host in the parameterless IsOnline. The service URLs and the term length are probably hard-coded at their call sites too. That is the root of the problem: nothing routes these values through configuration.

I'll follow the existing pattern, not a new lookup mechanism, so each setting is one property with a default. The four URL properties and OnLineCheckHost return the string unchanged when present. OnLineCheckHost defaults to the same host IsOnline uses now, so the parameterless IsOnline keeps its behaviour when the key is missing, and the overload that takes a domain stays as it is. HiLiteTermMinLength returns 3 when missing or empty. For the parse I seed a local with 3 and call int.TryParse. As the doc comment below it already notes for another setting, TryParse writes 0 into its output on failure. So a non-numeric value here yields 0, not 3, and every term would then count. I should keep that in mind rather than assume the seed survives.

Beyond this file, IsOnline switches to Config.OnLineCheckHost. The callers that build the language, content update, dictionary and register requests, and the search scoring code, still need a look so they read these properties instead of literals. Tests should check that each property returns its default when the key is absent or empty and returns a configured value verbatim. For the term length they should cover a numeric value, an empty value and a non-numeric one.